The settings page does not reliably open on its main list. It should show the main settings first (Language, then Altitude) on first open and on every later visit, not nothing or whatever sub-scope, such as pots, was last selected.

The constructor of SettingsViewModel creates _mainSettings, _potSettings and _customSettings but never picks which of them backs Settings. When the user clicks into a scope, for example OnSettingClicked on the pots setting, that scope probably stays current. Later, OnNavigateToHandler only raises PropertyChanged for Settings when the upcoming page key is PageKeyProvider.Settings. So the page shows either no scope yet or whatever scope was left from the last visit. The cause is that no code sets the default scope.

I call SetSettings(SettingScope.Main) in two places. In the constructor, it fixes the first display. In the navigate-to handler, just before the property change is raised, it resets the page on each new entry. I leave OnNavigateBackToHandler alone, because coming back from a sub-page should probably keep the scope the user was in. That still needs a look. A test should check that the first two SettingIndex values right after opening are "Language" and "Altitude".